Shaders cannot use nested includes. When an included GLSL file includes another file, compilation fails with a FileLoadException. Includes that pull in their own includes need to resolve, so that shared declarations like a uniform can be factored into their own file.

The include resolver in OnResolveInclude walks only the flat `includes` list and compares each entry's FullPath with the requested file. An include that was loaded with its own Includes, for example tint.glsl pulling in tintuniform.glsl, is never searched, so the nested file does not resolve and the resolver throws "Couldn't resolve included file". I'll keep the exact-FullPath matching, but search breadth-first. I'll copy the list into a pending list and append each entry's Includes while scanning, checking for null. Recursing would also work, but it is simpler to grow one list in place. It probably also needs a check for include cycles, perhaps in the loader.

For the test, I'll move the `uniform vec4 tint` declaration out of the tint include into a second content file, tintuniform.glsl, and have TintInclude include it. The existing effect-from-JSON test then proves that the nested file resolves, the effect links, and the tint uniform can still be set.